The UltraWinSchedule source has many casts that do nothing. They convert a value to a type it already has, or to a base type or interface that an implicit conversion already covers. Examples are the cast of componentRole to ComponentRole before GetResolutionOrderInfo, and the `as WeekLook`, `as MonthLook` and `as DayLook` casts on strongly typed indexers. These casts clutter the code, draw compiler and analyzer warnings, and suggest to readers that a conversion is needed when it is not. They should be removed across the affected files with no change in behavior.

In this file, three appearance-resolution methods check componentRole for null. Each then casts it explicitly to Infragistics.Win.AppStyling.ComponentRole before calling GetResolutionOrderInfo. The variable is probably already typed as ComponentRole, so the cast is probably an identity conversion and adds nothing. Further down, a reset routine walks yearLook.WeeksOfYear, yearLook.MonthsOfYear and monthLook.DaysOfMonth. Each lookup is guarded by Exists, and the result is read with `as WeekLook`, `as MonthLook` or `as DayLook`. Those indexers probably already return the concrete look type, so the `as` operator is redundant too.

The motivation is readability and warning noise, not a bug. Redundant casts hint that a type is looser than it really is. Someone reading `as MonthLook` might assume the collection holds mixed objects and that the null check exists to filter them. I want the code to state the real types plainly. For an identity or upcast, removing the cast leaves the compiled behavior the same. Overload resolution and member lookup stay the same when the static type does not change.

I am keeping the null checks after each indexer access, including `if ( null != weekLook )` and its siblings. They are harmless, and I am only removing casts, not restructuring the logic. I also leave the componentRole null guard as it is. Other files follow the same pattern, and I apply the same rule to each. That covers the ActivityBase cast on the appointment passed to SelectionManager.Select and the float casts on FONT_SIZE and SMALL_FONT_SIZE. It also covers the delegate casts around Interlocked.CompareExchange, which now infers the generic type, and the (YearMonthEnum) cast on a parameter that is already YearMonthEnum. The last ones are the SubObjectBase, PropertyIds, string, ISelectableItem, ISerializable and UIElement casts.

The one edge case I must check is a cast that is not purely redundant. A cast can pick an overload, which could matter for CompareExchange if the generic overload did not apply. A cast can also pick an explicit interface member or a hidden member, which could matter for the UIElement casts on ControlUIElement if the derived type shadowed DirtyChildElements, Invalidate or RectInsideBorders. It can also widen a numeric type. For each one I confirm that the source type really is the target type or converts to it implicitly, and that the member resolved stays the same. If any case fails that check, the cast stays. The Reminder comparison also needs propertyId to already be of type PropertyIds, or removing the cast will not compile.

Testing is mostly a clean build with the redundant-cast warnings gone. Beyond that, I want the existing behavioral tests for these paths to keep passing. Style resolution should give the same appearance for a component role, and resetting calendar looks should still clear week, month and day looks. Appointment selection, editing and keyboard day navigation should behave the same.